The Art-Net constants file has no name for the ArtIpProg command bits, so any code that handles IP programming requests has to test bare byte masks. The node code in the emulator also needs one short name for the Art-Net UDP port that it can use both to listen and to send. Both should live with the other protocol constants.

Today the constants class defines Art_Net_DefaultPort as 6454, plus enums for things like the TOD command codes. The new VirtualArtNetNode base and the single-binding node classes refer to Constants.ARTNET_PORT when they start listening and when they fill in SrcPort and DstPort on ArtPollReply. Rather than renaming the existing constant, and so breaking its other users, I'll make ARTNET_PORT an alias that equals Art_Net_DefaultPort. That keeps a single source of truth for the port value.

The node also has to decode ArtIpProg, whose Command byte is a bit field. I'll model it as a [Flags] byte enum, IPProgCommandFlags, with bits for port, subnet mask, IP address, set-to-default, gateway, enable DHCP and the programming bit. I'll leave 0x20 undefined. The ArtIpProg handling in the node still needs a look to confirm it tests the programming bit before it acts on the others. A wire test should send an ArtIpProg with and without PROGRAM set and check that the node only changes when it is set.